The BioProbe board settings, like those of the other readers, carry their own copy of the same bookkeeping: which parameters were detected, whether all are valid, whether a read was attempted, and which error text to show. They also carry their own copy of the full-status-report reading loop. These copies differ only in the device name in the messages, and they drift apart in small ways over time. I want each reader to share one implementation. The BioProbe board must keep its current messages and behaviour, including when AppCode and the clock are set.

Today the BioProbe tSettings holds a private ParamsList and builds every check on top of it. SettingsChecked is a public flag. AllDetected, AnyDetected and AllValid are LINQ queries over the list, and ParseValue feeds a line to every parameter. ErrorMessage prefers an explicit message, then falls back to "Attached BioProbe board not responding.", the outdated-firmware text, the "not available" text and "Unknown error." The IS1001, Pocket reader and BLE Data Logger settings each repeat this block almost word for word, with only the device name changed. There is also a small difference in wording: the IS1001 message has no "Attached" prefix.

The fix is to move that block into a shared base class, SettingsManager_BaseSettings. Each settings class then passes in its device name and a flag, probably the one that decides whether the "not responding" message starts with "Attached". The BioProbe board passes "BioProbe board" and true, so its messages should read exactly as before. The constructor still fills ParamsList with the same four parameters, so the base must expose ParamsList to derived classes. ReaderInformation stays on the BioProbe class, because IS1001 and the others keep their own, and the base does not need to know about it.

StartReadingSettingsAsync has the same problem. It sets SettingsChecked, creates a tDateTimeLines, and runs DoStartReadingFullStatusReport with a line handler. The firmware-version line goes to ReaderInformation, and every other line goes to both the clock parser and the parameters. On success it stamps AppCode 0x1858 and PresentDateTime. On failure it copies a non-null error message. In every case it invokes OnComplete. The BLE Data Logger does the same. I will lift this into a single SettingsManager_IS1001.DoStartReadingSettings helper. It takes the settings, the information object, the firmware line prefix and the AppCode, and it guarantees OnComplete runs exactly once. The BioProbe call shrinks to one line that wraps OnComplete in a closure over ASettings. I keep the note that a report not ending within 10 s leaves AppCode unset, because that timeout and AppCode now travel as arguments.

I considered keeping the reading code per device and sharing only the base class. That would still leave two copies of the success and failure handling, which is the part most likely to diverge. The IS1001 reader reads its settings differently, so its existing path stays as is. The helper serves only the full-status-report style that the BLE Data Logger and the BioProbe board share.

There are edge cases. A cancellation or exception must still win over the derived messages, so the helper has to write ErrorMessage through the base setter only when one is provided. SettingsChecked must still become true as soon as the read starts, whatever the outcome. I need to confirm that either the helper or the base sets it, because the BioProbe code no longer does. The old call passed false for one argument of DoStartReadingFullStatusReport, and that value needs checking inside the helper. Once the LINQ queries leave this file, the System.Linq using can go.

Tests should fix each device's three fallback messages exactly, including the "Attached" prefix for the BioProbe board. They should check that AppCode 0x1858 and PresentDateTime are set only after the end line arrives, that a timeout or cancellation leaves AppCode unset and carries its own message, that OnComplete fires once on every path, and that the firmware line never reaches the parameter parsers.